The controller actions that return users and ChromeOS devices go through throwaway local variables before filling the result, which adds clutter with no purpose. I want them to assign the manager's results straight to the operation result, with identical behaviour, so the code reads more simply.

In the users action, `_manager.GetUsers()` goes into `usersResult` and is then copied into `result.Data`. The ChromeOS action works the same way: it awaits `_manager.GetChromeOsDevices()` into `tempResult` and then assigns it. Neither local is used again. The locals carry the same declared types as `Data`, so assigning the call or the awaited value to `result.Data` directly keeps the types and the order of operations unchanged. `initialize` still runs first, and the await still happens before the result is returned.

I'm doing the same tidy-up in the other controller, which fetches mobile and ChromeOS devices into a local, and in the importer, which has redundant casts and an unused counter. I'm keeping it purely mechanical and changing no logic. I don't think a new test is needed. Any existing test should just confirm that both actions still return whatever the manager returns.